In the tab panel collection code, the method that takes a re-added item off the removed list builds its key from two local variables named `crud` and `bob`. The names say nothing about what they hold, which makes the keying logic hard to follow. Rename them so the code reads clearly, with no change in behaviour.

The code builds a (first, second) Guid tuple to look up the item's entry in the removed list. The first value is SourceToolBarGroupFile when that is not empty. Otherwise it is the item's FileId if the item is an IToolBarTabPanelCollectionItem, or its Id if not. The second value is the toolbar's ToolBarId, falling back to item.Id. The comment above already describes the key as (file id, toolbar id) for toolbars and (id, id) for panels, but the names `crud` and `bob` hide that. I'm renaming them to `fileId` and `toolBarId` to match the comment.

This is a pure rename of locals. The ternaries, the Tuple construction and the argument order stay exactly as they are, so no other code needs to change. I'll check that neither new name clashes with another local or a member in the method. Since nothing changes at runtime, existing tests covering re-adding removed toolbar and panel items should pass as before. No new test is needed.